The API integration tests repeat the same boilerplate in many places. Opening a websocket to /ws and reading away the first id message is copied into several test classes, and some classes reach into ProgramTests to borrow its Receive helper. Sending requests as a different user means setting the client's bearer token by hand and then restoring the admin token. Some tests do that restore only on the happy path, so a failing request leaves the shared client on the wrong identity. The tests should do these two things one way, with the admin token always put back, so new tests are short and can't leak state.

Right now each test that watches websocket events builds a client with backend.Factory.Server.CreateWebSocketClient(), connects to the "ws" path under the server's base address with a blocking .Result, and then calls ProgramTests.Receive once to throw away the id greeting. The silent-extender test class has its own private Connect() that does the same thing. Receive is an internal static on ProgramTests, so the extender, import/export, and switching tests all depend on an unrelated test class for a transport helper. Impersonation has two forms. The role-based tests have a private SendAs that always uses user id 99 and restores the admin token in a finally. Several other tests assign DefaultRequestHeaders.Authorization inline and set it back afterwards with no try/finally.

The cause is that the Backend fixture owns the client, the factory, and Token(), but offers no operation for "act as someone else" or "open a socket". Several test classes end up rebuilding them. The inline token swaps are the fragile part. If the Get throws, or the test is later changed to assert between the swap and the restore, the shared HttpClient keeps the user's token. Whatever runs next on that fixture then fails for a reason that has nothing to do with what it tests.

I'm moving both operations onto Backend, because that is where the client and token logic already live. As<T>(userId, role, requests) sets the bearer token, runs the lambda, and restores Token(1, "UniversalAdmin") in a finally, which makes the restore unconditional. I'm not promoting SendAs as it is. It hard-codes id 99 and fixes the return type to a status/body tuple, while callers need their own user ids and often only want a string body. One caller creates a user and then reads the user list, so the lambda has to hold several requests. The generic T covers all of these.

ConnectWebSocket() connects and drains the id message. ProgramTests' websocket test actually asserts on the shape of that greeting, so there is also an overload with an out idMessage, and the plain overload forwards with out _. Receive moves to Backend as a public static with the same 8192-byte buffer, ASCII decoding, and 10000 ms cancellation, so its behaviour stays as it is. I'm not wrapping it in something smarter, like waiting for a specific event, because the current assertions rely on "the next message" and changing that would change what the tests check.

Backend needs the System.Net.WebSockets import. ProgramTests loses its Receive and the import/export and switching tests switch callers to Backend.Receive, while the scenario test's inline token swap becomes As. In this file the SendAs helper and the private Connect both go away. The forbidden-creategroup check passes 99 explicitly so its identity is unchanged. Some of the old `using` lines (Threading, WebSockets) may become unused in the test files, and that still needs a look.

What the tests must keep pinning down: the id greeting matches the WebClient pattern, each event lands as the next message after the greeting, and after an As block plain requests run with admin rights again. The extender test covers that last point directly. Its next getextendersforuser call, made outside the block, expects three extenders where the user saw only "1001".